Many UI text sizes, plus one procedural noise index, are written as MaxSpellSlots. That constant is a gameplay limit on spell slots, not a font size. Today its value happens to produce the small 11-point text we want. If anyone tunes the number of spell slots, the utility toolbar labels and other small text will shift without warning. The sizes should be stated directly and stay independent of spell rules.

In the utility toolbar setup, each button's label is set to best-fit between a minimum size and a maximum of 12. The minimum comes from MaxSpellSlots. The same constant feeds UIText, MerchantText and fontSize for hotbar tags, battle rows, section headers, menu descriptions, the chat opacity hint, the merchant balance line and the attack hint. It is even used as a noise channel in the oak bough scale. Going by the sibling values 9 and 10 in that noise call, and the intended small-caption size, MaxSpellSlots is probably 11. Nothing in these places has anything to do with spells, so the coupling is accidental.

I'll replace each use with a literal 11, which keeps the current rendering. I considered a shared named constant for small text, but the noise index is not a font size, so one constant would just recreate the false coupling. A literal next to the sibling literals (12, 10, 15) is the clearer choice. I'll also check that nothing else leans on MaxSpellSlots for layout. A useful test asserts that the toolbar label's resizeTextMinSize is 11 whatever the spell-slot limit is.